The member profile page breaks when no UserID is given or no member matches, and it echoes the requested UserID into the page as raw markup. A member page posted after the login session has gone should prompt the user to log in, not fail. These cases need tests.

Today the profile page calls Request.QueryString["UserID"].ToString(), which throws when the parameter is missing. It then reads dt.Rows[0] without checking that any row came back. It also assigns the raw query value to UserName.Text. Its field checks compare against null, which a database value never equals, so empty fields probably never show "[未填写]". The page fix encodes the name, writes "没找到此会员信息！" when nothing matches, and checks for empty strings instead. In the member tests I pin down three things. A UserID of a<1 must come back as ">a&lt;1</span>". A request with no UserID must show the not-found message.

For the expired-session case, I load /member/Default.aspx with the logged-in browser. I then copy its Html and Response into a fresh Browser, which probably carries no session, and post Button1. That should yield alert('您未登录，请先登录！'). The order tests use the same expired-browser pattern for their session checks.